Some local variable names in the data provider code are misleading or unclear. In UpdateServerStatus the status string is held in a variable called `ress`. Readers can't tell what it is for, and that makes the status reporting harder to maintain. It should be renamed to say what it holds, with no change in behaviour.

UpdateServerStatus maps a CommunicationStatus to a short string. Success and Warning both become "OK" and Ignored becomes "NOOP". Every other value becomes its upper-cased enum name. That string is appended to Program.GetParameter("vpst") and sent as the "status" entry. The mapping is fine; the problem is that the local holding it is named `ress`, and nothing in the name says it is the text sent as the status. I'm renaming it to `statusText`. I'm not restructuring the switch into a helper or a dictionary, because the goal is readability without touching behaviour.

The same clean-up belongs in the sibling provider. There, GetInvoiceData keeps the parsed JSON in a variable called `csv`, which is plainly wrong, so it becomes `json`. Both renames are purely local, so no callers change. A test only needs to pin down that each status value still produces the same "status" string as before, including the default branch.